Some parameter and variable names in the file service are confusing or misspelled. The storage provider methods call a FileEntity parameter "fileMetaData", and the supported-types lookup uses a typo'd local, "supoortedType". These names should say what they hold, so readers aren't misled. Behaviour must not change.

In this storage provider, GetFileContentAsync and StoreContentAsync both take a FileEntity, but the parameter is named fileMetaData. That suggests a separate metadata type when it is really the entity itself. I'm renaming it to fileEntity in both signatures. GetFileContentAsync just throws NotSupportedException, so nothing in its body refers to the name. StoreContentAsync returns a URL built from _fileSettings.StoragePath and a new Guid, which doesn't use the parameter either. So the bodies stay as they are. Callers pass these arguments by position, probably, but I still need to check for any named-argument calls and any interface declaration that should use the same parameter name.

At the same time, in GetSupportTypes in the storage providers business code, I'm fixing the misspelled local supoortedType to supportedTypes, plural since it holds a string array. The logic stays the same: a null or empty per-application list still falls back to _fileSettings.SupportTypes. This is a pure rename. Existing tests should pass unchanged, and no new test is needed beyond making sure everything compiles.